When a link target view is built for a variant that has no protocol and no functional group, the protocol count comes from a data pool view that does not resolve the way ID-REF links do. Link targets should see exactly the layers that ID-REF resolution sees.

In the branch where protocol and functionalGroup are null and variant is set, the code builds a data pool view with OpBuildDiagLayerDataPoolView.CreateDiagLayerDataPoolView(variant). It then counts protocols by iterating the string-to-VDiagLayer pairs. The nearby comment says that exactly one protocol in the variant's data pool decides the result, and that zero or several leave the view empty. So the count has to match what ID-REF resolution actually reaches. The general data pool view probably collects layers by a different rule, for example SHORT-NAME visibility, so it can count protocols that an ID-REF link would never reach, or miss ones it would.

I'll switch to the ID-REF-specific builder, OpBuildIdrefDiagLayerDataPoolView with CreateIdrefDiagLayerDataPoolView. It still yields KeyValuePair<string, VDiagLayer> entries, so the counting loop stays as it is. Writing a second filter over the general view would only duplicate resolution logic. The other places that build link target views for ID-REFs still need a look for the same mismatch. A test should use a variant whose two views differ in protocol count, and check the case with exactly one protocol, zero protocols, and several protocols, where the view must stay empty.